In the attached-files grid, clicking a row's "show file" button opens whichever row is currently selected in the grid, not the row the button sits on. Users who click a button in a row they haven't selected first get the wrong file or nothing. The button should open its own row's file.

Right now btnShowFile_Click_1 ignores the sender and reads grdAttachFile.SelectedItem. It then passes that to ClassAttachmentFile().OpenFile if it is not null. A button inside a grid row template doesn't necessarily make that row the selected one. So the selection can point at another row, or at nothing. The fix is to take the row item from the button itself. In a row template its DataContext should be the bound csFileAttach, so I read it when the sender is a FrameworkElement.

I still keep SelectedItem as a fallback. It covers the case where the handler is wired to something without a row context, such as a toolbar button, which probably happens somewhere and should keep working. If both are null, nothing is opened, as before. A test should click the button in an unselected row and check that that row's csFileAttach reaches OpenFile. It should also confirm that a sender with no csFileAttach DataContext still falls back to the selection.